The test helper that opens an expense form skips the UI. It sets the view model's selected expense type directly instead of tapping the row on the expenses tab. So a broken list binding, or a row that won't open the form a second time, would still pass. Tests should drive the list the way a person does.

Today ChooseType switches to the ExpensePage tab, then writes the matching OptionItemType into Expenses().SelectedExpenseType from ExpenseTypeBag. That proves the view model opens a modal, but it never touches the ExpenseTypeListView itself. I'd rather find that ListView by name, look up the item among its own ItemsSource, and set its SelectedItem. That is what a tap does. It also exercises the binding from the list to the view model. The other test file already reaches into named controls this way, so the helper should match.

There is one edge case. The page now clears SelectedItem in its ItemSelected handler so the same row can be tapped again. Setting it to null probably reaches the view model too, so I need to check that a null selection doesn't try to open anything. A test should choose the same type twice, confirming each time that the form opens on the modal stack.